Scene tests interfere with one another. A login started in one test gets its switch answer back on another thread, and the answer is written to PlayerPrefs whenever it arrives. If it arrives after that test ends, it overwrites switches the next test has set. Each test's disposal should leave nothing pending that can spill into the next test.

Right now `SceneTest.Dispose` calls `EngineHost.Reset(dir)` and then deletes the test directory, with no regard for work still in flight. `LoginManager` keeps a `WebData` in its private `mWebData`. When a login is under way, the `mSwitch` answer arrives on another thread and is then stored in PlayerPrefs. If that happens after the reset, it lands in the next test's player and clobbers the switches that test set, so failures depend on ordering. The clean fix is to wait in `Dispose` until the answer has come in before resetting.

There is no public hook for this, so I will read `mWebData` through a cached reflected `FieldInfo`. If it is null, no login happened and nothing needs to wait. Otherwise I pump `EngineHost.Frame()` and sleep about 10 ms until `mSwitch` is no longer null. Pumping frames matters in case the answer is handed back via the main loop. A 5-second cap keeps a request that never returns from hanging the suite. A test should log in, let the answer arrive during disposal, and confirm the next test's switches survive.